The test helper that stands in for a peer reads and writes length-prefixed frames with its own hand-written code. That code duplicates the production client's framing and can drift from it. The tests should use the same framing rules as the real Bluetooth client, so they exercise real behaviour.

Right now ReadFrame in this test helper calls Accept() and reads a 4-byte header with a BinaryReader. It returns null if fewer than 4 bytes come back. Otherwise it converts the header from network order and reads that many bytes. Write builds a UTF-8 body from message.ToString(), then writes the big-endian length and the body. This is a second copy of the framing logic that BlueToothClient already owns. If the client's format changes, the tests would keep passing against a protocol that no longer exists.

I'll make the helper call BlueToothClient.ReadFrameBytes and BlueToothClient.WriteFrame, passing the stream from Accept(). Those members need to be reachable from the test project, which still needs a check. I need to confirm that ReadFrameBytes also returns null on a short header, because callers of ReadFrame probably rely on that. After this, System.IO is no longer used and can go. A test should round-trip a JObject through Write and Read, and check that a closed stream gives null.